The UI test classes each carry their own copy of the same plumbing. Every one defines its own reflection helpers for reading and writing private fields, invoking private methods and firing event handlers. Each also has its own lookup of program strings and its own timer loop that answers FormMessageBox dialogs and records their text. The copies have already drifted: signatures differ, and one version supports a per-message callback while another does not. I want the UI tests to share one implementation of these helpers, so that new tests are cheaper to write and a fix to the dialog-answering logic applies everywhere at once.

This test class for the main window currently keeps its own private helpers. Get<T>, Set and Call reach into FormMain through reflection, using fixed NonPublic | Instance flags and always targeting _main. Click wraps Call with a null sender and EventArgs.Empty, and Text looks up strings in StringHandlerST. The constructor also wires up a WinForms Timer at 20 ms. On each tick it finds visible FormMessageBox instances whose DialogResult is still None, appends the first Label's text to _shown, and sets DialogResult to the _answer field. The settings tests and the tab-control tests have near-identical copies of all this, each with slight differences. The tab-control tests pass an owner object and have an _onMessage hook. The settings tests use a per-call answerer that takes a Func and tracks answered forms in a HashSet. So the same idea exists three times in three shapes.

I plan to move everything into one shared static class. It will hold owner-taking Get, Set and Call, a CallHandler that supplies a null sender and defaults to EventArgs.Empty, and Text. Alongside it goes a disposable MessageBoxAnswerer exposing Answer, Shown and an OnMessage callback that receives the message text. Making the helpers take the owner explicitly, as the tab-control version already does, lets them serve forms and user controls alike. With using static, call sites stay short.

For this file the shift is mostly mechanical, but a few spots need care. The second FormMain built inside the InitializePrinters test currently writes out the full reflection calls by hand, because the old helpers were bound to _main. With owner-taking helpers those become ordinary Call, Get<List<string>> and Get<ButtonX> calls on main. Click calls become CallHandler. The markup-link handler was being invoked through Call with an explicit null sender and a MarkupLinkClickEventArgs; CallHandler with that args object does the same thing. FormMain_FormClosing is still passed _main as its sender through plain Call, because the test wants that exact argument list.

There is one behavioural point to keep. Call now passes args straight through, so a no-argument Call(_main, "InitializePrinters") must invoke with an empty array, not a null sender and empty EventArgs. That is why a separate CallHandler exists instead of the tab-control version's trick of substituting handler arguments when none are given. Methods like GetPrintHeadLevel, GetInkLevel and CheckForUpdates take real arguments, and the return values of GetPrintHeadLevel and GetInkLevel are still cast from object, so Call must keep returning object.

The answerer keeps the same selection rule as this file's timer: visible boxes with DialogResult None, first Label text recorded. So _answerer.Answer = DialogResult.Cancel and _answerer.Shown are drop-in replacements for _answer and _shown. Dispose already disposes _answerer, and that should now stop and release the timer inside the answerer. The settings tests lose their per-call answer function in favour of a fixed answer plus optional onMessage. The tab-control tests' _onMessage becomes the text-taking OnMessage. Those files have to be converted at the same time so the duplicate helpers don't clash with the static import.

No new assertions are needed. The existing tests already pin the behaviour down: message counts in the alignment and cartridge flows, the Cancel answer stopping further alignment prompts, tab switching, and the counter reset. If the answerer or the reflection helpers differed in any way, those tests would hang on an unanswered dialog or fail on counts. A green run across all three classes is the check.